When a body composition result is uploaded to eGym or eGym 2.0, the same measurement values are mapped field by field twice: once for the eGym payload and once for the eGym 2.0 payload. The lists are already drifting apart, and any new or corrected field has to be edited in two places. I want one shared mapping of the measurement to these fields. The eGym 2.0 upload must still carry the same values plus its own extras (height, muscle and fat percentages, body water range). eGym and Milon uploads must keep working exactly as before.

The upload method branches three ways. If `isEgym` is set, it builds an `eGymModelAnalysis` inline and calls `UpdateAnalysis` with the user id. If `isEgym20` is set, it fetches a token through `TokenFind` and builds an `eGym20ModelAnalysisData` inline with almost the same assignments: totals, segmental lean and fat values, ECW ratio, visceral fat, phase angle, cell water and weight, soft lean and skeletal muscle boundaries. It also adds height, body muscle and fat percentages and the body water low, mid and top values. Otherwise it posts Milon historic data and shows a failure dialog when the status is not OK. The two eGym blocks are roughly forty lines of the same mapping, and the eGym 2.0 copy already lacks the `totalBodyFatMass*` boundaries and `softLeanMassMin`/`softLeanMassMax` that the eGym copy sets. That kind of drift is what I want to stop.

I'll handle Milon first, guarded by `!isEgym && !isEgym20`, and return after its logging and dialog. That leaves the eGym paths flat. Then I build the `eGymModelAnalysis` once. The eGym path sends it directly and returns. For eGym 2.0 I need the same values in the other type. One option is a hand-written copy method or a shared base class, but the shared base changes the model types, and a copy method just moves the duplication. Instead I'll round-trip through Json.NET with `JObject.FromObject(body).ToObject<eGym20ModelAnalysisData>()`. Matching properties carry over, and names that differ only in case still bind, because Json.NET matches case-insensitively on deserialize. That covers `bodyWeight` going into `bodyweight`. Properties that exist only on the eGym model, such as `workoutTimestamp` and `productName`, are dropped. After that I set the six eGym 2.0 extras explicitly, keeping the zero-weight guard on the muscle percentage and the rounding to one decimal place.

This has consequences I need to check in the model classes. If `eGym20ModelAnalysisData` declares the total body fat boundaries or the soft lean min and max, they will now be filled where they used to stay at default. Before shipping I need to confirm that eGym 2.0 accepts those values. I also have to check that no `[JsonProperty]` renames, converters or serializer settings on either model would change the key names or drop values during the round-trip. And every shared property needs a compatible type on both sides, for example the segmental lean values as strings and the boundary values as numbers. If a type differs, Json.NET would convert it or throw at runtime instead of at compile time.

The token call and the `UpdateAnalysis("bodyscan", …)` call remain. So do the `timestamp` and the `memberId + "-" + stdDate` unique id. When `token.Data` is null, the token response is still logged in place of the upload response. Building the data before the token request means a mapping failure surfaces before any network call. The file also gains a `Newtonsoft.Json.Linq` using. The `response` local is assigned on every path before it is read.

Milon behaviour must not change. It still uses the same fields, logs the same message, shows the dialog on a non-OK status, and then returns without touching the eGym models.

A test should serialize the eGym 2.0 request for a known measurement and compare it with the payload the current code produces. In particular it should confirm that `bodyweight` is non-zero, that the segmental and boundary fields match, and that a zero weight gives a muscle percentage of 0. A second check should confirm the eGym payload is unchanged, and a third that the Milon path never builds the eGym body.